When a picker has only a maximum date that lies long before today, or only a minimum date far after today, its year dropdown lists just that single bound year. I want it to offer YearRange years counted back from the max, or forward from the min, so users can still pick a nearby year.

Today, when MinDateTime is unset, the lower year is Math.Min(currentYear - YearRange, MaxDateTime?.Year ?? currentYear). The upper year works the same way with Math.Max and MinDateTime. With only a max such as 1990 and today's window starting well after it, the lower year collapses to 1990. The upper year is also 1990, so the list has one entry. The min-only case in the far future collapses the same way.

I keep the existing behaviour when the window does not cross the bound. I switch only when the set bound lies strictly outside today's window. In that case, the missing side becomes the bound minus YearRange, or plus YearRange for a min. A null bound compares false in the lifted comparison, so it falls through to the usual window. When both bounds are set, neither fallback runs.

The same expression appears in DateRangePicker and DateTimePicker, and I update their comments to match. A test should render DatePicker with an old max-only bound and assert the full eleven-year list from 1980 through 1990, not the single 1990 entry.